The DADS-U preparation report evaluates each establishment against the wrong dates. Its evaluation context is built before the header's period is assigned, so it picks up whatever defaults a fresh header holds. Figures for each establishment should be computed over the actual report period.

Right now the method creates a new header through PaieDtos.EtatsDePaie.NewEtatPrepaDADSUEntete. It then builds the DADSUEvaluationContext for the establishment from that header's DebutPeriode and FinPeriode. The comment already admits those values are not set yet: InitialiseEditionUnEtablissement assigns the real period only afterwards. So the context is built on a new header's default dates, probably empty or minimal, and any evaluation over it covers the wrong range.

I could move the context creation to after the period is assigned. But the flow and the comment say the context is meant to exist before that point, so the smaller fix is to pass EtatPrepaDADSU.DebutPeriode and EtatPrepaDADSU.FinPeriode, the report's own period, and update the comment to match. I still need to check that EtatPrepaDADSU already holds its period when this runs. A test should build the report for one establishment with a known period and check that the context's dates match it.